Monster sound effects such as the move sound and Monster3's trap-spawn sound don't play. The folder path given to SoundManager.Load is missing a separator after Application.dataPath, so it doesn't point into the project's SFX folder. These sounds should load and play from the correct folder.

In Monster3, both the trap-spawn sound and the move sound build their folder by adding "GameFramework/Audios/SFX" straight onto Application.dataPath. Unity's Application.dataPath has no trailing slash, so the result joins the last folder name and "GameFramework" into one word. That is probably not a real directory, so SoundManager.Load can't find "Monster3SpownTrap" or "Move" there. The same concatenation appears in Monster2, 4, 5, 6, 7, 8 and 10, and those need the same fix. The remaining callers of SoundManager.Load elsewhere in the project still need checking.

The smallest fix is to put a leading slash on the relative part so it joins cleanly. A Path.Combine call or a shared constant would be neater. However, every call site writes the path the same way, so a one-character fix in each keeps the change uniform and easy to review. A test should check that "Move" and "Monster3SpownTrap" actually resolve and return a clip from the joined path.